When the dryer finishes drying in the bath scene, the dryer tool does not end up where it should if the player keeps holding and dragging. It seems to keep following the pointer against the completion movement. Once drying is complete, further dragging should no longer move the tool.

In DragDryer, the completion branch fires when the alpha of the fourth bubble sprite drops below 0.04. It sets isCollide and calls onComplete, but nothing stops later drag events. DragShower has the same problem, and I am adding an isDone guard to its OnMouseDrag there. For the dryer, I want to set isDrag to true in that same branch, just before onComplete. I still need to confirm how the drag handler reads isDrag. I expect it to gate pointer-driven movement, so reusing it avoids adding a second flag that means almost the same thing. If it turns out not to gate movement, I will need a dedicated done flag like the shower's.

The dryer test in BathTests already checks the bubble alpha, the progress bar scale and that Buttons2 is hidden. It then held the pointer for 0.7 seconds before releasing. I will extend the hold to 1 second so that the completion movement has time to play out while the pointer is still down. Before the release, I will assert that the tool's x position is 2.8. The existing post-release checks on Buttons2, the bubbles effect and moveToNew stay unchanged.